In the furnace auto-feed code, the local holding the piece's recorded creator is named `owner`. That suggests ownership rather than the creator ID it actually holds, and it reads badly next to the comment, which talks about the creator. Rename it to match so chest-access checks are easier to follow.

The patch looks up the Piece on the smelter or its parent and reads `GetCreator()`, using 0 when there is no piece. It returns early if that value is 0 or if `ChestCrafting.MachineAccess` denies access at the smelter's position. Then it passes the same value to `ChestCrafting.ForMachine` with a 10f radius to find chests to pull fuel and ore from. The comment above it already says access is checked against the creator, but the variable is called `owner`. That blurs the difference between who placed the piece and any other notion of ownership.

I'm renaming the local to `creator` in the declaration, the zero check, the `MachineAccess` call and the `ForMachine` call. Nothing else changes: the zero guard, the fuel and ore space math and the early return all stay as they are. Other files that use the same naming probably need the same rename for consistency, and that still needs a look. Since this is a pure rename, existing behaviour tests should pass unchanged. The guard that pieces with no creator are never fed is still worth keeping pinned.